The Harmony transpilers in the Vanity patches count opcode occurrences with counters named count1, count2 and count3. The names don't say which instruction each one tracks. In some files count2 tracks one opcode and count3 another in ways that are easy to mix up. Rename the counters so each name shows which opcode it counts. The injection points and behaviour must stay exactly the same.

In this transpiler, three counters pick out injection points while walking the instructions. The third ldloc.0 gets the slotIndex initialisation. The first ldloc.3 gets the ShouldRenderGear check and the slot increment. The second ldloc.2 receives the failCondition label. The counters are called count1, count3 and count2, and count1 lines up with nothing. The comment above them also quotes count1++ == 2 and count3++ == 0, so a reader has to trace each condition to learn that count3 belongs to Ldloc_3 while count2 belongs to Ldloc_2. I'm renaming them ldloc0Count, ldloc2Count and ldloc3Count after the opcode each one tracks. I'm not restructuring the matching, for example by searching for specific instruction indices. That would carry real behavioural risk for what is only a readability problem.

The && short-circuit still matters. Each counter rises only when its opcode matches, so the comparisons keep their exact thresholds of 2, 0 and 1. The explanatory comment has to be updated to use the new names. The sibling transpilers get the same treatment, including ones that match ldloc.s by index through VanityPatch.IsLdloc_S and their own comments that quote the old names. Generated IL should be identical, so a useful check is that each patched method still injects at the same instruction positions as before.